The room-availability query in the hotel logic uses throwaway names like tmp and tmpPokojeZajete for the occupied-rooms and all-rooms collections. This makes the free-room calculation hard to read. The names should say what each collection holds, and the behaviour must not change.

The method opens a HotelDbContext and collects the rooms occupied in the date range through OperacjeHotelowe_Pokoje, stored in tmpPokojeZajete. It loads every room from db.Pokoje into tmp and then takes tmp.Except(tmpPokojeZajete) to get pokojeWolne, which it maps to PokojForView. The logic is fine. The problem is that "tmp" says nothing, and the reader has to work out that it means all rooms. I'm renaming them to pokojeZajete and wszystkiePokoje so the Except line reads as "all rooms except occupied ones." These are locals, so nothing outside the method is affected, and I only need to update their declarations and the one line that uses them.

I'm not touching the overlap predicate, the AsEnumerable/ToList materialisation, or the Except semantics. Except relies on entity equality between the two sets. That is probably fine within one context, but it is worth a look separately. No new test is needed for a rename. The existing free-room results for a date range should come out the same.